GetImplementedTypeForComObject reports a COM interface only when QueryInterface returns the same pointer as IUnknown. Many COM objects serve interfaces from separate pointers, so interfaces they really implement are silently omitted. The method also leaks references on every call. Callers need every supported interface reported, with reference counts left balanced.

Today the method gets the IUnknown pointer with Marshal.GetIUnknownForObject and calls QueryInterface for each interface type that has a non-empty GUID. It ignores the HRESULT and adds the type only when the returned pointer equals punk. That identity comparison is wrong. COM only guarantees identity for IUnknown itself. An object using tear-offs, aggregation or multiple inheritance hands back a different vtable pointer for most interfaces. The check therefore drops interfaces that are genuinely supported. It also ignores the reference that each successful QueryInterface and GetIUnknownForObject adds, so every call leaks.

I'll decide success from the HRESULT, with zero meaning S_OK, rather than comparing pointers. Every non-null returned pointer gets a Marshal.Release, and so does punk at the end. I release based on whether ptr is non-zero, not on hr, which also covers any odd case where a pointer comes back alongside a non-zero HRESULT. Types that are not interfaces or have an empty GUID are still skipped. If a type's QueryInterface throws partway through, punk still leaks; that path probably deserves a try/finally.

A test should use a COM object that returns a distinct pointer for one interface. The method should report that interface and leave the object's reference count where it started.